The reward-general screen, opened from its daily task, shows only whatever init state is already cached instead of asking the server, so it can open stale. Claiming also always reports success, even when the server refuses a second claim the same day. The screen should load fresh state on open, take today's soul stones only once, and show that they were taken.

Right now `rewardwujiangUIManager.DoInitShow` reads `GetRewardWuJiangInit()` straight from the cache and then caches assets and loads values. Nothing makes a request when the window opens, so the general's name, tip, skills and stars depend on some earlier fetch. In `HttpWrapper.RewardWuJiang` the callback always passes `true`. A refused second claim therefore looks the same to the UI as a real one, and the result panel could show a double payout. I'm adding an `InitRewardWuJiang` request. It copies the response into `rewardWuJiangInit`, and the manager runs its existing cache-and-load work inside that callback. That keeps `GetRewardWuJiangInit` as the single place the screen reads from, rather than threading the response through. `RewardWuJiang` will pass `resp.success` to its callback. The server handlers and the manager's handling of a `false` result probably need a look too.

The test goes in through the daily task list's go-to for entry #2 and waits for "Guan Yu". It checks the tip text, the first skill's name, and that there is a `star0` but no `star1`. Then it clicks RewardBtn twice. After that it expects the result count "x5" and, once continued, the button label "Taken". Finally it pins the effect elsewhere: the summon screen shows "5/10", `GetWuJiang("wujiang_guanyu").soulCount` is 5, and there are no exceptions. The double click is the edge case. Only one claim may count.